When the game returns to the menu, the loading animation depends on a global "loader done" flag to know when to stop. That flag is unreliable, so the animation can end while the menu is still loading. The "LOADING…" text should keep animating until the new scene actually replaces the current one.

In GameInterface, going back to the menu starts Application.LoadLevelAsync("menu") and then the Loading coroutine. That coroutine shows loadingWindow and cycles "LOADING" with one to three dots for as long as Global.loaderDone is false. Once the flag turns true, the loop exits and the animation stops, even though the menu scene may not have taken over yet. MenuController runs the same kind of loop on the same flag. Since the flag is being removed from the exit condition in both places, I make each loop run unconditionally with while(true). I also reword the comment above LoadLevelAsync so it no longer refers to loaderDone.

An endless coroutine is acceptable here because loading the new scene destroys this MonoBehaviour, and that also ends the coroutine. I could instead poll the AsyncOperation's isDone, but that ends at the same moment the scene swaps, so it gains nothing. One edge case needs attention: the dots must still be visible for the last frames before the swap. Other code that sets or reads Global.loaderDone probably needs a look too. A test should confirm that the loading text keeps animating until "menu" becomes active.